Copying a fee post from an existing FeePost row does not carry over the source's BillDate. The new row always gets an empty BillDate, so copied fees lose the date they were meant to be billed on, and someone has to re-enter it by hand. Copied fee posts should keep the same BillDate as the row they come from, just as they already keep the price, description and VAT fields.

The copy routine reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the active FeePost row that matches searchString. It then inserts a new FeePost with those values, a fresh number from GetNewPostNumber, BillFee hard-coded to 'False', and the BillDate column hard-coded to an empty string literal. The empty literal is the cause: BillDate is never read from the source, so it cannot be copied. The fix is to add FeePost.BillDate to the SELECT, read it into a local billDate string next to the other fields, and bind it as @BillDate in the INSERT, the same way Description and VatText are bound. I use a parameter and not another concatenated literal so it matches the neighbouring columns.

I initialise billDate to "" before the try. If the source BillDate is NULL, ToString() on the DBNull gives "", so the result is the same empty value as before. Other copy paths build this same INSERT the same way, and one of them probably passes the wrong variable for @BillDate, so they need to change in the same way. A test should copy a fee post that has a BillDate and check that the new row holds the same date. A second test should copy a row with a NULL or empty BillDate and check that the new row still comes out empty.